When the whole form is validated at once, an error already flagged on the principal-place state dropdown vanishes: its red highlight and error message get cleared when the ZIP is checked. A bad state must stay visibly marked after full validation.

In the ZIP branch of this validation routine, which runs when strCheckName is "ALL" or "txtOkPrincplZip", the code resets cboOkPrincplState to a white background and clears its error on errproSTOKCCorp before it checks the ZIP. That reset makes sense when only the ZIP field is rechecked, because the ZIP is validated against the chosen state and a stale state error tied to the ZIP should go away. In an "ALL" pass, though, the state combo has probably just been validated by an earlier branch of the same routine. Clearing it here throws that result away, so an invalid state ends up looking valid.

I will leave the ZIP reset and the ZIP checks as they are and skip the state reset only when strCheckName is "ALL". I prefer this to dropping the state reset entirely, because a single-field ZIP recheck still needs to clear the state marking. Tests should cover three things. An "ALL" run with an invalid state keeps the state error and its colour. A "txtOkPrincplZip" run still clears them. The ZIP field's own error handling behaves the same in both modes.